WWWLoaderBatch objects are pooled, so a per-loader completion callback left on one batch can carry over to a later batch that reuses the object. Today every caller has to remember to clear it by hand. The reset should happen centrally, so reused batches never run stale callbacks.

In LoadDataBundle, the finish closure sets `finished`, clears `batch.eachLoaderCompleteEvent`, and then calls done(). The comment above it explains why: the batch is pooled, and a later batch that reuses the object must not run this check. SceneLoadManager does the same manual clearing in its error branch. This is fragile, because any caller that forgets leaves a stale handler on a recycled batch. I am moving the reset into WWWLoaderBatch's pool-reset path. There it goes next to mBatchCompleteEvent and mBatchNotFoundEvent, so every returned batch comes back clean.

With that in place, finish no longer needs the batch reference at all. I drop the clearing line and its comment, and I move the `batch` declaration down next to the CreateBatchLoader assignment, since the closure doesn't capture it any more. The guard on `finished` stays, so done() still runs at most once. A test should take a batch with eachLoaderCompleteEvent set, recycle it, get it back from the pool, and check that the old handler does not fire. I still need to check the other callers that clear the event by hand.